The view models that talk to the data layer hold their `IDataServiceProxy` in a field called `_dDataService`. The name has a stray "d" and names the wrong thing: the field holds a proxy, not the data service itself. This shows up in `OfferingViewModel`, `SchoolClassViewModel`, `TeacherViewModel` and the student view model. It is confusing to read and makes searching for proxy usages awkward. I want the field to have a clear name that matches its type, used the same way in every view model. Behaviour must not change at all.

In `OfferingViewModel` the injected `IDataServiceProxy` is stored in a readonly field named `_dDataService`. The constructor assigns it from the `unitOfWork` parameter and registers `OnEntityTypeChanged` on it through `WeakEventManager`. The rest of the class uses it everywhere: the participant count before deleting an offering reads `StudentsCollection`, and it calls `DeleteOfferingAsync`. `AssignAllClassesAsync` reads `SchoolClassesCollection` and passes the field into `AssignAllClassesDialogViewModel`. After the wish planner closes, it calls `LoadDataAsync`. It is also passed to `CancellationNoticeViewModel` and `MasterdataImportPreviewDialog.ReadAndShowAsync`. Finally it calls `LoadEntityTypeAsync<Offering>` and `RebuildOfferings`, which reads `OfferingsCollection`.

The problem is only the name. The doubled "dD" looks like a typo, and "DataService" hides that the type is the proxy interface. The other view models share the same name, so any rename has to cover all of them. Otherwise the inconsistency just moves somewhere else.

I'll rename the field to `_dataServiceProxy`, which follows the interface name. I considered two other options. One is renaming the `unitOfWork` constructor parameter as well, which is tempting because that name is also off. But changing it touches the constructor signature, and I'd rather keep this change to private members. The second is just dropping the stray "d" to get `_dataService`. That would clash in the student view model, which already takes a separate `IStudentDataService dataService` parameter, probably stored in a similarly named field. That needs a check before settling the name, and `_dataServiceProxy` avoids the collision either way.

The field is private and readonly, so there is no public API change. The `nameof(IDataServiceProxy.EntityTypeChanged)` registrations are not affected. The student view model registers the event with a string literal `"EntityTypeChanged"` instead of `nameof`. I'll leave that alone since it isn't part of this rename. I need to make sure every occurrence is renamed, including ones inside lambdas. Examples are the loading lambda around `LoadDataAsync` and the factory lambda passed to `ReadAndShowAsync`, where `_dataServiceProxy` is an argument next to the lambda. Any leftover would fail to compile, so the build itself catches misses. The one real risk is a partial-class file or a source-generated part that refers to the field by its old name. I should search the whole solution for `_dDataService` to confirm nothing remains, including in XAML code-behind.

Besides `OfferingViewModel`, the same rename goes into `SchoolClassViewModel`, `TeacherViewModel` and the student view model. That covers the constructors, the weak event registrations, the `SchoolClassEditViewModel` and `TeacherEditViewModel` constructions, the delete counts and calls, and expression-bodied properties like `Teachers => ...TeachersCollection`. Other files probably carry the same field too, and a solution-wide search will find them.

Since this is a pure rename, no new test is really needed. What the existing tests and a manual check should confirm is that behaviour is unchanged. Deleting an offering still shows the participant warning and reloads the list. Assign-all-classes still builds its dialog with the same proxy. An `EntityTypeChanged` notification still reaches `OnEntityTypeChanged` and rebuilds the sorted offerings list. If there are view-model tests built on a mocked `IDataServiceProxy`, they should pass unchanged, because they depend on the constructor and not on the field name.